The purchase-order integration accepts any active unit of measure on an item, even when it has nothing to do with the stock item being bought. For example, an order line in "SACO" is accepted for a stock item kept in an unrelated unit. Orders with an incompatible unit should be refused with "Unidade de medida incompatível para o item N!", so quantities stay consistent with the stock item.

In the validation loop, the compatibility check calls `unidadeDeMedida.IsCompativel(item.IdUnidadeDeMedida)`. The unit being checked is probably the one loaded from that same `item.IdUnidadeDeMedida`, so it is tested against itself and always passes. The unit that matters is the stock item's own unit, `itemDeEstoque.IdUnidade`. However, `itemDeEstoque` is declared inside the else branch that loads it from `repositorio.ItensDeEstoque`, so the later unit check cannot reach it. I'll declare it as null at the top of each iteration and assign it in that branch instead of redeclaring it. The unit check then compares against `itemDeEstoque.IdUnidade`.

There are edge cases. A free-text item with no `IdItemDeEstoque` has no stock unit to compare with. A stock item that isn't found already adds its own error. In both cases `itemDeEstoque` is null, so I skip the compatibility check rather than add a second, misleading error. An inactive unit still takes precedence with its own message. How `IsCompativel` treats shared base units still needs a look, but I'm not changing it. The integration test should create an active, unrelated unit ("SC"/"SACO", multiple 1) and put it on the first item of an otherwise valid order. It should assert that the only error returned is "Unidade de medida incompatível para o item 1!" and that no order gets persisted.